The physical-inventory apply process, ApplyingPhysicalProtocolProcess, depends on short, unqualified names. One is the General configuration class that supplies IDDodavatelPrimarni. The others are DeliveryNote and DeliveryNoteItem, used for the internal issue note that writes off negative differences. As the codebase moves toward fully namespaced types, these short names are ambiguous or no longer resolve, so the project stops compiling or could bind to the wrong class. The process should keep working exactly as before: the same primary supplier, the same issued inventory delivery note and items, and the same internal-issue flag. Every reference should point to the intended type without doubt.

Today the process reads the primary supplier ID through Configuration(Of General).O.IDDodavatelPrimarni. It later creates one issue note for all negative items with DeliveryNote.Create, passing IDDodavatelPrimarni as both parties and DruhVydeje.Inventura as the issue kind. It sets DeliveryNote.InterniVydejka to True, both right after creation and again after the item loop. Each item is added with DeliveryNoteItem.CreateItem. All of these rely on bare names that the compiler resolves through imports.

The trouble is that several types share these short names. There is probably more than one General configuration class, and more than one DeliveryNote, for issued versus received notes. Other files are moving the same way, for example to Configuration(Of Config.Global.Products.General) and Documents.Invoices.Issued.Invoice. I'll give this file the same treatment: Config.Global.Products.General for the configuration, and Documents.DeliveryNotes.Issued for DeliveryNote, its CreateOptions and DeliveryNoteItem. This note is a write-off issue, so Issued is the right side, not a receipt.

I could instead add Imports or an alias at the top of the file. That would be shorter, but an import can still collide with the receipt-side types the same method uses to build příjemky earlier on. An alias adds an indirection the rest of the codebase doesn't use. Full qualification at each call site matches what the sibling files do and leaves no room for the compiler to choose differently.

I have to get every occurrence, not just the first. That includes the second InterniVydejka assignment after the loop and the New CreateOptions() argument, which is also a nested type and needs the same qualifier as Create itself. Call arguments, including the long positional list for CreateItem, stay exactly as they are. This is purely about name binding, so behavior should not shift. I still need to check that Documents.DeliveryNotes.Issued.DeliveryNoteItem.CreateItem has the same signature the bare name bound to. If it doesn't, the positional booleans and -1s would silently shift meaning. The receipt-creation part of the method may reference similarly ambiguous names and probably deserves a look too, and so does WhsCard.

For testing, I want to apply a protocol that has both positive and negative differences. The negative side should produce exactly one issue note whose supplier and customer are both the configured IDDodavatelPrimarni, with the inventory issue kind and InterniVydejka true. It should have one item per warehouse card consumed, each priced at the item's unit price. The positive side should still produce receipts. Above all, the project has to build cleanly, since the compile error is the real symptom here.